The treatment-step base class still logs through the old LogFramework namespace and forwards Run to the base step's parameterless Run, dropping the mode. The project is moving to BitFactory.Logging, and this base step should perform no run of its own, because the derived Treatment step does the actual treatment.

Right now this class imports LogFramework, and its Run(StepMode mode) override ignores mode and returns base.Run(). The header comment says the same thing: running passes straight to the base step's Run. That has the base step do whatever its parameterless Run does, with the mode lost on the way. Other files in the project are changing from LogFramework to BitFactory.Logging, so this using directive should change too, to match them.

I considered passing mode through to base.Run(mode), which the current code seems to invite. But the base has no treatment of its own to run, and Treatment overrides Run anyway. So I'll return StepError.NoError directly and update the doc and header comments to say the work happens in Treatment. I still need to check that nothing calls this base Run and expects the base step's behaviour. A test should confirm that Run on a plain instance returns NoError for every StepMode, and that Treatment's override is the one that actually gets called.